ElementGroup cannot be built against the Element base class. Its element-list methods are declared as sealed overrides of members Element does not have, and the list they use is never declared. Groups must compile and hold, count, return and clear their member elements.

Element now declares only the object link, the mark, the bound getters, shift, transponate and a shallow clone. It has nothing about child elements. ElementGroup still marks resetElements, addElement, getElementCount and getElement as sealed overrides, and C# rejects an override with no base member to override. The constructor and these methods also work on an elements vector that this part of the class never declares. I need to check the other partial pieces of ElementGroup so I don't declare it twice.

One fix would be to add these members to Element as abstract or virtual. But only a group holds children, so points, lines and rectangles would carry meaningless members. Instead I declare the private vector in ElementGroup and make the four methods plain public virtual ones. Subclasses can still refine them, and any callers that use them through an ElementGroup reference keep working.

Duplicates remain allowed, as the existing comment warns, so shift and transponate would move a twice-added element twice. A test should check that a new group has a count of 0, that added elements come back by index in order, and that reset empties the group.